The situation displays need a bank-angle readout that shows the side (left or right) and degrees, with an optional reference bank after a slash when the draw supplies one. The drawing code also needs clear errors when a script passes a value that is not a list or lexicon where one is expected.

The static helpers today convert script values to booleans and text, and throw a plain message on a bad value. No static helper here casts a Structure to a ListValue or a Lexicon, so drawing code that reads nested lists or state lexicons would fail with an unclear cast or null error. I am adding Ls and Lx in the same style: they try an `as` cast and throw "not a LIST" or "not a LEXICON". The hosts probably turn that into an "error ..." string.

For the readout, UBank puts "L" before non-negative bank and "R" before negative, then the absolute value through Num, rounded to two places, so 45.25 stays "L45.25". A value of zero reads "L0". The reference is the draw's 23rd value, with -1e9 meaning there is none. I test for it with `> -1e8`, not exact equality, so float noise cannot break it. The reference is rounded to whole degrees, giving "L45.25/L40". Tests should cover the left and right signs, zero, the missing-reference sentinel and the rounding of both parts. The draw code that calls this still needs a look.